After a deck edit is saved, its name and cards are rewritten into the database as fresh link rows. The in-memory deck's card slots do not learn the ids of those new rows, so each slot no longer names its own database row. After saving, every slot should carry the id of the link row that now stores it. Otherwise later per-slot work could hit stale or missing rows.

CompleteEditDeck sets the deck name, calls RemoveDeckHead and then InsertDeckData, which writes one DeckCardLink row per card. Nothing is copied back into d.deckCards, so each slotId keeps whatever it held before the old rows were dropped. I can read the ids after the insert. SQLUtil.GetLastAutoIncId("DeckCardLink") returns the last id handed out. If I subtract deckCards.Count and count upward in list order, each slot gets its row's id. This assumes InsertDeckData inserts the rows one after another, in deckCards order, with no gaps and nothing else inserting between. I should check that in InsertDeckData. Querying the rows back by DeckId would also work, but the card ids repeat, so matching rows to slots would still depend on insert order. The counter gives the same result with no extra query. I'll update the summary comment to say so.

In the rename test I'll now select Id as well and order by Id. The card-id check keeps its expected multiset by sorting in the assertion. The new assertion pins that the link ids, in order, equal deck.deckCards' slotIds.